When master windows such as the product opening stock window are opened inside an MDI child instead of as standalone windows, their grids lose selection, double-click and key handling. These should work the same however the window is hosted.

Right now the constructor runs LoadData and attaches the grid's event handlers only inside a handler on the window's own Loaded event. If the window's content is moved into an MDI child, the Window itself is probably never shown, so its Loaded event never fires. The data appears, but the grid stays without its handlers. The content element does get loaded wherever it ends up in the visual tree, so I'll subscribe to ((FrameworkElement)Content).Loaded instead and update the comment to match. I don't want to wire the handlers directly in the constructor, because the surrounding comments say this is deferred until the template and named grid can be resolved.

The cast assumes the XAML sets Content to a FrameworkElement before the subscription, which holds after InitializeComponent for these windows. Content's Loaded can fire more than once if it is re-parented, so I need to check whether that risks duplicate subscriptions. The same swap is needed in every master window that follows this pattern. A test should confirm the grid handlers fire both standalone and inside an MDI child.